When the clerk skill that raises the boss click threshold is removed, the threshold goes back to 35, but the running boss click count keeps the old raised threshold until something else refreshes it. Removing the skill should take effect immediately, just as equipping it does.

In the skill setup, onUsed adds args[0] to BossAppearClickCount and then calls RefreshBossClickCount, because a new threshold does nothing to the running count until a refresh. onUnUsed only resets BossAppearClickCount to 35 and never refreshes. The comment even notes that undoing can leave the old threshold in effect. So after unequipping, the boss appears on the stale, higher threshold for a while.

The fix is to make onUnUsed mirror onUsed: set the value back to 35 and then call RefreshBossClickCount. I'll update the comment so it says both paths refresh. I'd rather not rely on some later refresh or move the refresh inside the setter. Keeping it explicit matches the existing pattern and limits the change. The tutorial's matching unuse handler has the same reset without a refresh, so it gets the same call. A test should equip and then unequip the skill and check that the active threshold is 35 straight away, with no other refresh in between.